Textures that come from cloned objects are stored under one name and then looked up under another. Registration removes " (Clone)" only when a space precedes it, and it does not trim the name. Lookups remove "(Clone)" in any form and do trim. As a result, HasTexture can report a texture as missing even though it was registered. Registration and lookup need to agree on the key.

At present AddTexture normalises a name by replacing " (Clone)", with its leading space, and does nothing else. HasTexture replaces "(Clone)" without the space and then trims. So a name like "foo(Clone)", or one with stray whitespace, is stored under a key that lookup never produces. HasTexture's own comment already points out this mismatch. I could change the lookups to use the space-prefixed form instead. But stripping the bare "(Clone)" and trimming covers more cases: it handles both the spaced and unspaced suffix, and it removes surrounding whitespace. So I am making AddTexture use exactly the normalisation HasTexture uses.

Once the two match, I can reword the comment in HasTexture so it no longer describes a discrepancy. Other lookup methods in this class probably normalise the same way, and I still need to check them. A test should register "tex (Clone)" and also "tex(Clone)", then check that HasTexture("tex") finds the texture. It should also confirm that when two clone names reduce to the same key, that key counts as a duplicate.